The leave request service still resolves the worker's active legal entity through the older global helper, while the other request services use a different one. Its fallback path also calls the "Original" create-by-nature variant with a default-language flag. Both should match the rest of the services.

Right now the service gets `_DataArea` by calling `GlobalSDS_Extension.getActiveLegalEntity(sdsUserInfo.Worker)` and truncating the result to `DataAreaId`. The loan and EOS request services are moving the same `getActiveLegalEntity` and `getUserId` calls over to `GlobalDRABETRO_Extension`. If this service keeps the old helper, it could resolve the legal entity differently from its siblings. So I'm pointing it at `GlobalDRABETRO_Extension` and leaving the truncation and the rest of the lookup as they are. Any other callers of `GlobalSDS_Extension` in the project still need a look.

The `else` branch in the create path currently returns `createLeaveRequestByNatureOriginal(_contract, _leavenature, _dataAreaid, _LanguageId, _useDefaultLanguageId)`. I'm sending it to `createLeaveRequestByNature` with the first four arguments instead. That means `_useDefaultLanguageId` is no longer passed on this path. I need to confirm that `createLeaveRequestByNature` picks its language in a reasonable way without the flag. I also need to check whether anything still calls the `Original` method. A test should pin down two things: the `DataAreaId` that comes out of the active-legal-entity lookup, and that the fallback branch creates the request in the requested language.